The Enemy and Player scripts both hold their reference to the GameSceneManager in a field whose name is misspelled. That makes the code harder to read and to search. The field should be spelled correctly in both scripts, with gameplay left exactly as it is.

Enemy keeps a private field named gameSceneManagaer. It fills it in Start through FindObjectOfType(typeof(GameSceneManager)). When a PlayerShot collider hits, it uses the field to call AddScore and PlayExplosion. Player has the same misspelled private field. It fills it the same way in Start and calls SubLife on it when an EnemyShot hits and isInbincible is false. Nothing is broken. The typo is a readability problem, and a search for "gameSceneManager" misses these uses.

I'll rename the field to gameSceneManager in both classes, at the declaration, the Start assignment and every call. The field is private, so no other script can refer to it by name. A rename in these two files is enough and changes no behaviour. I'll also leave the inbincible spellings in Player alone. inbincibleTime is public, so renaming it would probably drop the value already saved in the Inspector, and that needs its own look. For checking, the project should still compile. Hitting an enemy should still add score and play the explosion, and the player should still lose a life when hit outside the invincible window.